The build-possibility checks carry casts that add nothing: a null argument is cast to MapChip when forwarding to an overload, and a ground model index is cast to int when it is used to index the chip models. They clutter the code and should go, with behaviour unchanged.

The four-argument GetBuildPossible forwards to the five-argument form by passing a null cast to MapChip. Another overload takes a bool as its fifth argument, and null cannot convert to bool, so a plain null should still pick the MapChip overload. I still need to check that no other five-argument overload takes a reference type in that position, since that would make a bare null ambiguous and break the build. In the terrain check, groundModel_ is compared to -1 and then used to index apdat_.chipModels_ with an (int) cast. That only works without the cast if groundModel_ is an int or a type that converts implicitly to int, so I need to confirm its declared type before dropping it. A wider type would not compile, and an unsigned one would also make the -1 test suspect.

Nothing else has to change. Both edits only touch syntax, so compiling cleanly is the main proof. A test should confirm that the four-argument GetBuildPossible returns the same codes as before for the same inputs. It should also confirm that a selected type-1 model with no buildGrounds_ still returns 0 when the existing ground model is also type 1.